The remote-player controller (ElsePlayerController) no longer lines up with the reworked Player base class. Its per-frame hook, its speed lookup, its "no target yet" check and its animation wrap-mode calls still use old or misleading names. Its GetRight method also hides the base method instead of overriding it, so a call through a Player reference may skip it. As a result, remote avatars may not build, tick, move or loop their animations correctly. The controller should again work against the current base-class API without any change in how it moves or animates.

Today ElsePlayerController does its per-frame work in an override called ToAngleByte. That is an unclear name for a method that reads the action flags and picks idle, turn, move or landing behaviour. The local player's controller is moving its tick to OnTick, so this class has to follow. Otherwise its override no longer matches anything in Player, and the per-frame update either fails to build or never runs. I am renaming it to OnTick and keeping the body exactly as it is.

The speed lookup has the same naming problem. The step size is computed as UnityEngine.Time.smoothDeltaTime times GetForward(), but that value is the movement speed, not a direction. The base constructor now sets it through MoveSpeed(16f), so reading it through MoveSpeed() is the consistent choice. I need to change all three call sites: UpdateIdle, the plain translate path, and UpdateMove. If I miss one, one of the movement modes ends up reading something else.

The target check also needs care. UpdateMove and the turn path both return early when MainOffset() equals Defaults.InvalidPosition. Player now initializes mainOffset, baseOffset, savedPosition and trackedPosition to Defaults.MaxVector. The early-out only works if it compares against that same sentinel. If the two ever differ, a remote avatar with no target yet would compute a direction toward an enormous point and then snap there through the over-10000 branch. I am comparing against Defaults.MaxVector in both places. Unity's Vector3 equality is approximate, but that is fine for a fixed sentinel.

For the animation rig, wrap mode is now exposed as a property, so UpdateIdle and UpdateMove read and assign Rig().WrapMode. The guard stays in place: the mode is switched to Loop only when it differs, so an animation that is already looping is not reset every frame. GetRight becomes an override. Player probably now declares it virtual, and with override any caller holding a Player reference reaches the version that destroys every MonoBehaviour on the game object. Keeping the method hidden would leave the base behaviour in place for those callers. An alternative is to add thin forwarding wrappers under the old names, but that keeps the misleading names alive and hides real mismatches, so I prefer the direct rename.

Other subclasses of Player and anything else that calls ToAngleByte, GetForward or the old wrap-mode accessors still need a look, and the other files in this change already move LocalPlayer and the baby presenter over. A test should check three things. First, a remote player whose mainOffset is still at the sentinel does not move in the move or turn state. Second, with the default speed of 16, one step equals smoothDeltaTime times 16, clamped to the remaining distance. Third, calling GetRight through a Player-typed reference strips the components.